On the PVT form, the bubble point field next to each "undersaturated" checkbox should be usable only when that checkbox is ticked. It does not follow the checkbox today, so a bubble point can look relevant for an oil treated as saturated. That invites confusing input.

The form has two undersaturated checkboxes, chkUndersaturated and chkUndersaturated2, each paired with a bubble point label and text box: lblPb3/txtPb3 and lblPb4/txtPb4. Nothing currently ties those controls' Enabled state to the checkbox. The bubble point only matters for an undersaturated oil, so its box should be usable only while the matching checkbox is ticked. I'll add one CheckedChanged handler for both checkboxes that sets each pair's Enabled from its own checkbox. Using a single handler that refreshes both pairs is simpler than keeping two handlers, and it cannot hurt, because each pair reads only its own box.

The handler runs only when a checkbox changes. So the starting state, disabled while unchecked, probably has to be set in the designer, and that still needs a look. The test should pin this down: txtPb4 is disabled at first and becomes enabled once chkUndersaturated2 is checked.